Two comments in the mission studio scene controller no longer match the code. One calls the library entry "Play tone" where the UI says "Play sound". The other says "If" and "If / else" share a "Condition" kind when the kind is If. Update both so readers aren't misled.

The summary on the `Entry` helper says the trailing category maps "Play tone" to SOUND. The entry label is probably "Play sound" now, so anyone searching for the wording won't find it. The comment in the "If" library entry says both "If" and "If / else" create the same Condition kind. The code it sits above calls `DraftBlock.New` with `ProgramBlockKind.If`, and only the `NoElse` flag tells the two apart. That mention of a Condition kind is simply wrong.

I'll correct only the wording and leave the logic alone: "Play tone" becomes "Play sound", and "Condition" becomes "If". Renaming code to fit the comments would be the wrong direction, because the code is right. No other files change. I should check whether any other comment or documentation still says "Play tone" or speaks of a Condition kind. There is no behaviour to test, since only comments move; at most a normal build confirms that nothing else shifted.